The Domain class file in QuaneRen.MP2003.CashDesk.CashDeskSys.Domain carries a long header of using directives, and most of them are dead weight. It pulls in printing, device, driver, forms, configuration, security, ESC display, XmlGenerator, MPDataSyncClient and Entities namespaces that nothing in the file refers to. This hides which dependencies the domain code really has and makes later decoupling or moving of those assemblies harder than it needs to be. The header should list only the namespaces the file actually uses. The file must still compile and behave exactly as it does today.

The file's header currently imports about forty namespaces. Only a handful are really needed: the System ones, QuaneRen.MP2003.Globals.CashDesk, QuaneRen.MP2003.Globals.ServiceInterfaces, QuaneRen.MP2003.CashDesk.Globals, the DataBaseGateway and OnlineServices namespaces under CashDeskSys, CashDesk.Globals.Exceptions, System.Xml.Schema and QuaneRen.Globals. The rest can go. That covers the Printing tree and its Device, Equip and Visitor children, Forms, the Configuration Registry, Static and SegmentControl namespaces, the FiscalPrinter, ExtDisplay and ESC driver namespaces with their Data and Binders children, Security, QuaneRen.Globals.Protection, QuaneRen.GeneratePrime, the Force.Online and Force.Printing subtrees, CashDeskImport, SubOnlineServices, XmlGenerator, MPDataSyncClient and Entities. These probably built up as the class was edited over time and code that needed them moved elsewhere. The same cleanup is happening in sibling files in this namespace and in the Wrappers files.

I am only trimming, not adding aliases or qualified names. A directive that nothing resolves through adds no value. Qualifying types instead would just move the clutter into the method bodies.

The risky spots are the ones the compiler resolves without naming the namespace. Extension methods are one: a namespace like ESC.Data.Binders might supply one that is called here. If I drop it, the build should fail rather than silently change behaviour, unless another overload happens to be in scope. In that case a different method could bind, so I need to check every call that looks like an extension against what is still imported. Simple type names are the other: a type might exist both in a removed namespace and somewhere still visible, for example through the enclosing QuaneRen.MP2003.CashDesk.CashDeskSys chain, which C# already searches before any imported namespace. Removing the import could then not switch which type a name binds to, because the enclosing chain already wins, and a clash between two imports would already fail to compile as ambiguous. I will check any name that appears in more than one place. The sibling files switch some imports to the static form for Const, CashProfile, SyncConst and Const.Tables, which suggests those are types. This file imports none of them, so that concern does not apply here.

Nothing in the public surface changes. The real check is that the project builds with no new warnings and the existing test suite passes unchanged. A clean build is the test that matters most, because it proves every remaining reference still resolves.